Today the base UI application parses the start arguments against the registered options in one fixed step. A derived application therefore has no way to remove or handle its own arguments before parsing happens. Derived applications such as the launcher need that chance, so they can take out arguments of their own without those arguments being treated as registered options.

In this base application class, the command options come from base.SetStartArguments, and there is no hook a subclass can use. The launcher builds its own CommandOptions from CommandLineArguments.Arguments and AvailableOptions. The plan is to move it onto GetStartArguments and GetRegisteredOptions so that every application reads the arguments the same way. I will override SetStartArguments to call the base first. If the base returns false, I return false straight away and leave CommandOptions alone. Otherwise I assign base.CommandOptions from a new protected virtual InitialiseCommandOptions that receives the start arguments. Its default builds a CommandOptions from those arguments and the registered options, with the trailing flag set to false.

I prefer a virtual factory over a pre-filter on the argument array. It lets a subclass either strip arguments before calling the base implementation, or build the options another way, for example with a config as the launcher does. I still need to check whether the base SetStartArguments already sets CommandOptions, because if it does, my assignment overwrites it. A test should confirm three things. An override of InitialiseCommandOptions is the one whose result is stored. A failed base call leaves CommandOptions unset. The default produces the same parsed options as before.